The SymbolInfo decoder reads every field at a hard-coded byte offset such as 26, 30, 35 and 44, and it returns a literal 10 as its message type. The same wire layout is written out elsewhere in the client's message definitions. As a result, the decoder and those definitions can drift apart without anyone noticing. The wanted outcome is that the decoder takes its field positions and type id from that shared layout description. The decoded result must not change, so that a layout update has to be made in only one place.

Today `Decode` builds a `SymbolInfo` from fixed numeric offsets relative to `offset`. Symbol is at 0, LocateCode at 26, Excode at 30, InstrumentType at 35 and CurrencyId at 36. HaltStatus, HaltIndicator, RegSHOStatus, Pqe and CaveatEmptor are single bytes at 39 through 43, and BoardLotsize is an Int32 at 44. `Type()` returns 10. The numbers themselves may be right. The problem is that they are magic values, duplicated from the protocol layout that the message definitions describe. The sibling decoders for SymbolStatus, Trade, PriceData and Quote have the same habit, so I am converting them in the same pass.

I'll replace each literal with the matching constant in `MarketDataDefinition.SymbolInfoDef`, named `LOCATECODE_OFFSET`, `EXCODE_OFFSET` and so on down to `BOARDLOTSIZE_OFFSET`. `Type()` will return `SymbolInfoDef.TYPEID`. Symbol stays at the bare `offset`, as LocateCode does in the SymbolStatus decoder, since it sits at the start of the message. I am keeping the readers exactly as they are (`Qitch.Locatecode`, `Sbyte`, `Asciichar`, `Int32`), along with the `> 0` tests that turn Pqe and CaveatEmptor into booleans. This is purely a change of where the numbers come from. Before relying on it, I still need to confirm that each definition constant equals the literal it replaces. The Trade decoder is a warning here: its LocateCode maps to `SYMBOL_OFFSET` rather than a locate-code name, so names and values can differ from what I'd assume. If any value differs, behaviour shifts silently.

A useful test is a byte buffer with a distinct value at each field position, including a non-zero starting `offset`. Decoding it should give the same `SymbolInfo` as before, and `Type()` should still report the same id, so registration by type keeps working.